The plot page's code uses cryptic names: the data-loading method is called getdataa and the chart series is aaaq. This makes the page hard to read and maintain. Both names should say what they are, with no change in behaviour.

PlotChart's constructor calls InitializeComponent, sets the title, and then calls getdataa without awaiting it. That async void method fetches the tank's plot readings, deserializes them into Data, and binds them to the series named aaaq. Neither name tells a reader what it does. I'm renaming the method to GetPlotData, after what it loads, and the series to amountSeries. I'm also updating the constructor comment, which names both and explains why InitializeComponent must run first. The same kind of naming cleanup is going into other pages.

The series name comes from x:Name in the XAML. The generated field follows that attribute, so the markup must be renamed in step or the build fails. I still need to check whether anything else calls getdataa. This is only a rename: the fire-and-forget call, the URL, and the catch stay as they are. A test only needs to confirm the page builds and the chart still fills with readings for a given tank id.